When a column name contains a character above U+7FFF, such as the private-use U+E000, saving the data set escapes it as _xE000_. Reading that XML back does not restore the original name. Escaped names for the whole 16-bit range should read back correctly, so saved data sets load unchanged.

The decoding routine takes the four hex digits after the `_x` marker and parses them with Convert.ToInt16 in base 16. That is a signed 16-bit parse. For any code at or above 8000 hex, such as E000, it returns a negative two's-complement value instead. No exception reaches the surrounding catch, so nCodeValue becomes -8192 rather than E000 hex, and the name likely does not decode back to the original character. Switching to Convert.ToUInt16 covers the full 0000–FFFF range and still fits the int nCodeValue. I prefer this to widening to Int32 parsing, because four hex digits are exactly a UInt16.

Surrogates in the D800–DFFF range still need a look to see how they are handled after the parse. In the round-trip test, I add a column named "\uE000" to the "Other" table and set a value in it. Then I check that the saved XML contains `_xE000_`. Finally, after readXml, findRow on "\uE000" must locate the row, which proves the name decoded back to the original character.